Code that fetches the player's user data system refers to it in several different ways. Some call sites use DataSystemType.EDSUser, others DataSystem.USER, an int-cast DataSysDefine.DataSysUser, or Define.SystemID.User, and the adventure system is looked up the same scattered way. This makes it hard to tell whether every caller is asking for the same system, and hard to add or rename systems. The arena, alliance and crusade shop screen, and the other UI wrappers that read user data, should all identify data systems through one consistent identifier, with no change in what they display or do.

The shop wrapper reads the current user data in six places. These are the three Refresh methods for the battle, alliance and crusade shops, and the three methods that build each shop list. Every one of them calls LittleEmpire2.App.Game.DataSysMgr.GetDataSys with DataSystemType.EDSUser and casts the result to DataSysUser with `as`. From that object the code reads ViewUser.arena.score, ViewUser.allianceMember.allianceCoin, ViewUser.crusadeCoin, ViewUser.alliance.allianceSimple and ViewUser.buyRecord. The lookup itself is fine. The trouble is that it is only one of several spellings for the same system across the UI code.

Elsewhere the same user system is requested through DataSystem.USER, through (int)DataSysDefine.DataSysUser, and through Define.SystemID.User, and the adventure system through Define.SystemID.Adventure. When four names exist for one thing, nobody can be sure they resolve to the same slot in DataSysMgr, and any renumbering has to be repeated in every enum. I want one identifier type, DataSysID, with DS_USER and DS_ADVENTURE members, and every caller moved onto it. I could pick one of the existing enums and point the others at it as aliases. That would leave the confusion in place, because readers would still see mixed names. A clean replacement at each call site is clearer, even though it touches many files.

For this file the work is mechanical. I swap DataSystemType.EDSUser for DataSysID.DS_USER in all six lookups. I leave the long fully qualified form and the `as DataSysUser` cast as they are, so the line stays recognisable and nothing else about these methods moves. The other wrappers get the same swap: the red packet frames, the resource bar, the registration and binding code, and the instance map. One of those passes the identifier through an int cast, so DataSysMgr.GetDataSys probably accepts both the enum and an int. That still needs a look. The point is that DS_USER must map to the same key the manager registers the user system under. Otherwise every `as` cast quietly yields null.

That null case is the edge I care most about. ResWrapper guards against a null user, but the shop methods dereference user.ViewUser directly. A wrong mapping would surface here as a null reference when the shop opens, not as a compile error. I do not intend to change that behaviour now. I do want the mapping verified. The old enums, and any files I am not editing here that still use them, also need a search. If the old types are removed, those callers must be migrated in the same pass or the build breaks.

Nothing else in the shop logic should shift. The existing comments still hold. ToDictionary on buyRecord still throws on a duplicate gid. The alliance shop still needs ViewUser.alliance set. The war shop still does not set Icon. I am not touching any of those paths.

A test should confirm that GetDataSys with DataSysID.DS_USER returns the same DataSysUser instance the old identifiers returned, and likewise for DS_ADVENTURE. It should also confirm that opening each of the three shop tabs still fills Score from arena.score, allianceCoin and crusadeCoin respectively, with no null user along the way.